Forms built on the borderless TemplateForm.Template_B3 template have their own title panel. Double-clicking that panel should maximise the window to the screen's working area, the way a normal Windows title bar does. There is no test that checks this behaviour today.

The test class already covers the template's buttons, for example checking that a disabled button shows the leave image. It has nothing that checks the custom title bar. I want a test that shows a form derived from Template_B3 and double-clicks its TopPanel. A real mouse can't be used in a unit test, so I'll call Control's protected WndProc through reflection. I'll send the message sequence Windows produces for a left-button double-click: down, up, double-click, up. Each message carries a client point in lParam. This goes through the panel's normal mouse handling instead of calling a handler directly, so the test still holds if the wiring changes.

After sending the messages I'll pump the message loop with Application.DoEvents and then assert that the form's Size equals the primary screen's WorkingArea.Size. Comparing with the working area rather than the full screen bounds is deliberate. A borderless form that maximises should respect the taskbar, so its size should match the working area.